The progress ring's full-circle state, at 360 degrees or more, draws its outer and inner circles at hard-coded sizes. These can disagree with the ring as drawn elsewhere in the control. The full-circle geometry should match the configured ring dimensions, and the zero-progress clearing should use the same geometry reference as the rest of the method.

At zero progress, the method clears figures by casting `fPath.Data` to `PathGeometry` again, although a local `pathGeometry` is already in use further down. At 360 degrees or more, it adds two `EllipseGeometry` objects around `mid`: one with radii 22 and 22, and one with 6.5 and 6.5. It then fills the path red. Those literals duplicate the ring's sizes. If the arc-drawing code or the control's dimensions change, the full ring no longer lines up with the partial one. I plan to reference `outerCircleRadiusX`, `outerCircleRadiusY` and `innerCircleRadius`, which probably already drive the arc path, rather than adding new literals.

`pathGeometry` has to be assigned before the zero-progress check so the early-return branch can use it. I still need to confirm that it refers to the same object as `fPath.Data`. A test should check that the full-circle ellipses have the same radii as the arc drawn just below 360. It should also check that progress 0 leaves the geometry with no figures.